When a municipal web service (the Maracanaú reply handling) returns several errors for a failed lot query or a failed NFS-e cancellation, our rewritten reply squeezes them all into one MensagemRetorno element. The Codigo, Mensagem and Correcao of different errors run together, and a client can no longer tell where one error ends and the next begins. Each returned error should appear as its own MensagemRetorno entry inside ListaMensagemRetorno. Separately, asking for the provider's CNPJ from a message's XML text should return the CNPJPrestador value found in that XML.

In both failure paths the code creates a single MensagemRetorno element before looping over the child nodes that dbw returns. For every MensagemRetorno child it appends that child's inner XML to the shared element and appends the shared element to the list again. Appending a node that is already in the list only leaves it where it is, so the list always holds at most one entry, and that entry holds every error's fields in sequence. The cause is that the element is created outside the loop. The fix is to create a fresh MensagemRetorno inside the loop and give it exactly the source node's inner XML. I am not trying to separate the merged content afterwards, because the fields carry no marker showing which error they came from. When there are no messages the result stays the same: the list was empty before, because the shared element was never appended, and it is still empty.

ObterCnpjPrestador passes the raw message string straight to ObterCampoExtensao. The companion FGMAISS comment says such a string may be a file path or the whole XML, so the string-based lookup probably does not treat its input as message content, and that still needs a look. I will load the text into an XmlDocument with XmlResolver set to null, so that loading does not fetch external resources, and then pass the parsed document. That relies on ObterCampoExtensao accepting a document, which I have to make sure exists. Malformed XML will now make LoadXml throw.

The related helpers should change in the same spirit. FGMAISSBaseExtrairCnpjPrestador should return null instead of echoing its input when it finds no field, and the CPFCNPJRemetente reader should stop at the closing tag so that an 11-digit CPF works. For tests, the Maracanaú query test should expect two separate MensagemRetorno elements, each holding one Codigo. A new test should check that the CNPJ read from an ABRASF RPS sample comes out as 12345678000195.